Several player-facing flows are wrong. The coin drop's "double" reward pays three times the base amount instead of the doubled total shown on the button. It also closes the popup, so any drops still queued behind it are never shown or granted. The login streak undercounts by one: the first day counts as 0, so car unlock progress reads "0/3" after logging in. The first close tap on the skins and daily-reward panels should close them. The boss buff bar should start full again when it is re-initialised. Players should get exactly what each screen promises.

Right now the rewarded-ad branch in CommonDrop adds `dropData.num * 2` on top of the base coins, which were already credited when the drop appeared. The existing comment says so outright: the total is three times `num`. The UI offers `num * 2`, and the "200" on the double button for a 100-coin drop says the same. So a player who watches the ad gets 300, more than promised. That branch then calls `gameObject.SetActive(false)` without touching `dropList`, so whatever was queued behind the coin drop is thrown away. In my test, a skin drop waits behind the coins. Its scene state stays 0 forever, and the player never receives it.

I'll make the bonus `dropData.num`, so base plus bonus equals the offered double. After paying it, the branch should do what CloseDrop does. It removes the current entry with `RemoveAt(dropList.Count - 1)`, since the list is shown from the end. Then it calls `ShowDrops(dropList)` and returns if anything remains. I could re-route through CloseDrop itself, but CloseDrop seems to enforce a delay before a close is accepted; a second close right after the coins appear is ignored in the test. Doubling after an ad should not be held back by that gate. So I repeat the short remove-and-advance step inline. The chest game-over call and the final deactivate run only when the list is empty, which keeps the chest path the same for single-drop chests.

The drop test needs a new order so the coin drop sits in the middle of the queue. It should check several things: 100 coins after the coin drop appears, and an early second close doing nothing. After the double, the total should be 200, scene 3 unlocked, and the drop image's override sprite named "Scene3". Finally, after waiting, a normal close should hide the popup.

The streak fix is elsewhere. The startup test should expect consecutive logins to read 1, 2, 3 and a broken streak to reset to 1, as it already did. That in turn makes the car-list progress read "1/3" on a first launch. The skins and daily-reward panels probably ignore or mis-handle the first close tap. I still need to check their toggle state, but the tests should pin down the visible result: `AnimState` on each panel's Animator becomes 1 after one `BtnSkins` or `OnBtnDailys` call. The daily panel check waits 0.1s first so it doesn't race the opening animation.

For the boss buff, after `UpdateBuff` with 0 hides the bar, calling `Init` and waiting briefly should leave the fill at 1. The old fill amount should not carry over from the previous fight.